Pressing a cutscene collectible throws a null reference when no PlayableDirector can be found for it. Once that happens, the cutscene flow breaks. It should skip playback quietly in that case, so a missing director doesn't crash the interaction, and behave as before when a director is present.

Right now the handler invokes m_StopMediaEvent and then goes straight to CachedPlayableDirector.Play(). It also removes and re-adds OnCutsceneStopped on its stopped event, so only one handler stays attached across repeated presses. I haven't checked how CachedPlayableDirector is resolved. It probably does a lazy component lookup that can come back null when the object has no director, and every one of those three calls would then throw. I'll read the property once into a local, check it for null, and do Play plus the handler swap only inside that check. Reading it once also saves repeated lookups.

The stop-media event still fires before the check. That means other media stops even when there is no cutscene to play. I'm leaving that ordering alone for now, but it's worth a look. For tests, one case with no director should confirm the call doesn't throw. Another with a director should confirm it plays and has exactly one stopped handler after repeated presses.